The helper type that pairs a property name with its owning object, used when deduplicating and grouping validation results, is named just `j`. That name says nothing about its purpose and makes the validation code hard to read. It needs a descriptive name.

Two places in the validation facade build a key from a property name and its owner. The first takes the first result for each distinct pair. The second groups all results by pair to fill the per-property cache. Both construct a `j<,>`. The type compares by both `PropertyName` and `BusinessObject`, so `Distinct` and `GroupBy` rely on its `Equals` override. Nothing about `j` tells a reader that. I am renaming the class to `PropertyOwnerKey`, which matches its doc comment. I am not replacing it with an anonymous type or a tuple. The code reads `Key.PropertyName` and `item.BusinessObject`, and keeping the existing class keeps those member names and its equality logic exactly as they are.

The rename has to reach the class declaration, its constructor, the cast inside `Equals`, and both call sites here. Other uses elsewhere in the project probably exist and still need a search. Behaviour should not change. A test should confirm that duplicate name and owner pairs still collapse to one result, and that grouping still keys on both parts.